The analytics and tracing library we depend on has been renamed from LogiAnalytics to GarlanixAnalytics, and its tracer class is now GarlanixTracer rather than LogiTracer. The crown settings control still imports the old namespace and calls the old tracer for OS-version skips, missing plugin tool data, analytics failures and the task-select timer tick. Until it points at the renamed library it will not build against it. The goal is that the control compiles and logs exactly as it does today, with the same messages at the same trace levels, just through the renamed library.

The crown control currently imports LogiAnalytics alongside the LanbeTro namespaces and calls LogiTracer in several places. TraceInformation is used when a task's MinimumOSVersion or MaximumOSVersion rules it out for the current OS, and when the task-select timer sees a changed text box value. TraceError is used when PluginHelper.ContainsToolsData reports no tool data for the profile GUID and device ID. It is also used in the two analytics catch blocks, for the contextual Lightroom setting event and the crown remap event. Once the library is renamed, every one of these references stops resolving and the file no longer compiles.

The fix is a rename and nothing more. I swap the using directive to GarlanixAnalytics and each LogiTracer call to GarlanixTracer. I keep the method name, the string.Format template and the arguments exactly as they are. I considered adding a using alias that maps LogiTracer onto the new type so the call sites stay untouched. But the sibling controls are being moved to the new names outright, including the fully qualified LanbeTro.GarlanixTracer in the flow host search control, so an alias would leave this file as the one exception. It would also keep the old name alive in the codebase. Direct replacement is clearer.

I need to be careful about which namespace the tracer really lives in. The flow control qualifies it as LanbeTro.GarlanixTracer, and this file imports LanbeTro as well as GarlanixAnalytics. So the unqualified GarlanixTracer probably resolves through LanbeTro, and the GarlanixAnalytics import is probably there for other analytics types such as the event helpers. I leave both usings in place and let the compiler confirm there is no ambiguity between them. The control flow around each call stays unchanged. The OS-version checks still continue, the missing-tools-data branches still return early, and the analytics catch blocks still swallow the exception after logging it.

The same rename has to happen across the rest of the project: the gesture handler control, the option combo controls and the flow controls, plus LogiEmoji becoming GarlanixEmoji wherever it is imported. Any project or package references to the old assembly names probably need updating too, and I still need to check those. After that I will search the solution for any remaining "Logi" prefixes on these types, so that no stragglers break the build.

For verification, the main check is that the solution builds cleanly against the renamed library. Beyond that, a test or a manual run should confirm that the traced output is unchanged. A task that fails the OS-version bounds should still log the same "is not supported by the current OS version" line at information level. A missing plugin tool data case should still log its error message and return before any layout work. It is also worth forcing an exception in one of the analytics event paths, to pin down that the catch block still logs through the new tracer and does not throw.